When a file sync job runs, the status window that follows it shows little of what is going on. The job header reports its kind only as "one relation" or "several relations", so a schedule, a monitor and a single relation cannot be told apart. The window never gets the files currently being copied, so it has no per-file rows. A finished job also leaves its progress bar where the last update put it, not at complete. The window should show the right job kind, list the files in flight, and end a completed non-preview run at 100% with the final duration and bytes.

The job start sends an AgentMsg_JobHdr whose JobType is worked out from Relations.Count: 1 if there is more than one relation, 0 otherwise. That says nothing about what started the job. The module already has m_JobKind, and it is probably "S" for a schedule and "M" for a monitor. So I will map it onto SyncObjectTypes: SyncObjectSchedule for "S", SyncObjectMonitor for "M", and SyncObjectRelation for anything else. NumSteps still carries Relations.Count, so the receiver keeps the step count. I still need to check that the status program reads JobType as a SyncObjectTypes value and not as the old 0/1 flag.

At the end of the run, MarkScheduleBusy records the duration and counters, and outside preview the next line sends the counters. The last progress record was whatever the periodic update last sent, so the bar can stop short of 100. I will send one more SPIAgtMsgProgress with PctComplete = 100, the total Duration and Bytes, placed just before the counters and guarded by the same Not Preview check, so preview runs stay as they are. I send it whether or not the run was cancelled, because the bar should stop at the end of the job either way.

The periodic status routine sends the task name and progress but no per-file rows. QMgr can give me the active copies through GetActiveFileCopyStatus as a dictionary of SyncAsyncMsgs.StatusRec. I will pass its values to cSyncAsyncMsgs.ASyncRecordsSend for m_StatusAgent. Each record holds an unmanaged ptrRecord, and the dictionary is built new on each call, so I must free every non-zero pointer with cSPI.SPI_MemoryFree in a Finally block. That frees them even if the send throws. A failed send must not break the job, so I catch the exception and log it with InsertMsg rather than letting it spread. If the dictionary comes back Nothing, nothing is sent and nothing is freed.

On the receiving side, the status program's record handling appears to be moving into a module that does not need WPF, and it needs to accept these file records. A test should check three things: a schedule, a monitor and a relation job each send the matching JobType; a completed non-preview run sends a final progress record with PctComplete 100 before the counters, and a preview run sends neither; and the file records sent during a run show up as rows in the status tables.